The directory update tests include a case that corrupts the release zip on disk and expects `DownloadAndPrepareAsync` to throw `UpdateFileIntegrityException` with no pending operation left. We want it taken out, so this suite stays focused on directory-specific update flows like interrupted-apply recovery.

Today `CorruptArchiveFailsAndLeavesNoOperation` runs `SetupAsync` and checks from "1.0.0". It then reads `releases/app-2.zip` from the scratch area, flips the bits of its last byte and writes it back. It asserts that `DownloadAndPrepareAsync` throws `UpdateFileIntegrityException` and that `Operations(install)` is empty. That mostly checks the manager's download integrity handling, not how directory updates are executed or recovered. I think it is probably better owned by whatever tests cover the manager and download path than by this class. I'm removing the test rather than reshaping it, since a rewrite would still test the same download concern from the wrong place.

Before deleting it I still need to confirm that a tampered archive is covered elsewhere. That coverage should pin down both the exception type and that no operation is recorded. If it isn't, the test has to move there instead of disappearing. `SetupAsync`, `Services` and `Operations` are probably still used by the remaining tests, such as `InterruptedApplyIsRecoveredAndBlocksTheApplicationUntilThen`, so those helpers need a look rather than removal.